Workouts fetched from the server get ids that don't follow on from the highest id already stored, so they can collide with or jump away from existing rows. The categories read after a sync can also miss the newly fetched workouts. Both should reflect the just-saved data.

The starting id is meant to be the largest existing workout Id, so new workouts number on from it. Right now the code calls `_microwaveMovesWorkoutRepository.GetFirstAsync<int>` without awaiting it, so `?.Id` reads the Id of the returned Task, not of a workout entity. That compiles, which is why it went unnoticed, but the value is unrelated to the stored data. I'll await the call and apply `?.Id ?? 0` to the result. With `true` as the ordering argument, the first match is probably the lowest id. I'll pass `false`, which I expect sorts by Id descending so the first match is the highest. I still need to confirm that flag's meaning in the repository. An empty table should still give 0.

The save through `UpdateMMSqliteDataAsync` is fire-and-forget via `_ = Task.Run(...)`. Whatever reads categories afterwards races the write and can see stale rows. I'll await the `Task.Run` so the later read sees the saved data. The list is still populated first, so the UI shows the workouts before the save finishes. Per its comment, `UpdateMMSqliteDataAsync` logs its own failures, so awaiting should not add new exceptions here. I'll update the comments to match. A test should check two things. First, with existing ids up to some N, new workouts get N+1 onward. Second, categories read after the sync include the new workouts.